In the task editor, a page count typed into the pages field, the way a user enters it, should end up in the saved task file. Today nothing checks this. The field should also start at 1 and not allow fewer than one page.

The current save test sets `num_pages.Value` to 2 directly, which skips the editing path a user goes through. It then checks only that `taskFile` exists. So it cannot tell whether the pages setting is actually written, or whether text typed into the control is committed before Save reads it. A NumericUpDown holds typed text in its inner edit box until validation. Whether the save path picks up that pending text still needs a look. I also need to give `num_pages` a Minimum of 1 and a starting Value of 1 in the designer, so a new task is never saved with a page count below one.

I'll change the test to type the way a user does. It finds the inner TextBox with `Ui.Find<TextBox>`, selects everything and replaces the selection with "2", then clicks Save. The test then pins down that the task file text contains "<Pages>2</Pages>", not just that the file exists. The other assertions on the list entry, the task service and the "-TASK" entry stay as they are.